When any list value is empty, building the list throws instead of showing the empty entries as blank. The method writes to the dictionary while still enumerating it, which fails at runtime. Empty texts should become null without crashing, so lists that contain blank values can load.

The method builds `list` as a dictionary, in one branch keyed and valued by `item.Value.Items.FirstOrDefault().Value`. It then runs a `foreach` over a lazy `Where` that picks entries whose value, converted to a string, is empty, and it sets each of those keys to null. Because the `Where` streams straight off the dictionary, the first assignment probably modifies the collection mid-enumeration. That most likely throws, or at least is fragile, and the existing comment even admits the loop writes to the dictionary it is enumerating.

The smallest fix is to materialise the matching pairs with `ToList()` before the loop. Then the writes only touch the dictionary, not the sequence being walked. Overwriting existing keys is fine once enumeration is detached. I'll update the comment to say the matches are copied first. A test should feed in values with one or more empty texts and check that no exception is thrown, that those keys map to null, and that non-empty values are unchanged.